The names for process-attachment events and sources still talk about "documents", though what they pass around is a ProcessAttacher. Readers are misled about what these handlers and sources carry. The naming should describe processes, so that callers and subscribers read clearly, with no change in behavior.

Right now the control's setup wraps OnHostAttached and OnHostReady in DocumentHandler delegates and registers them through AddAttached and AddDetaching on the ProcessAttacher it gets from CreateSettings. CreateSettings returns PrimarySizer directly if it is a ProcessAttacher. Otherwise, if it implements IDocumentSource, it returns GetDocument(), and if neither holds it returns null. DolphinHost is one such source. GetDocument just hands back its inner ProcessAttacher, so the "document" wording is a leftover name and not a different concept. I'm renaming the delegate to ProcessEventHandler, the interface to IProcessSource and the method to GetProcess. I'm not adding aliases, because two names for the same thing would keep the confusion going.

The rename has to land together across the project. That means the delegate's declaration, the interface, ProcessAttacher's Attached and Detaching events, DolphinHost, and probably other implementers or subscribers I still need to search for. The type check and the null fallback in CreateSettings keep the same logic. A build is the main test. Beyond that, a check that a DolphinHost used as PrimarySizer still yields its inner attacher through CreateSettings would pin down the path through the interface.